The model accessors for document width and height on Module1 are called `bof` and `boh`. They are used all over: the scale dialog's model fields, the preset handlers, tile counting, the inch helpers and the tests. Those names say nothing. Each one is overloaded as both a getter and a setter, so the only way to tell a read from a write is to count arguments. This makes the dialog and tiling code hard to review and easy to misuse. I want these calls to read plainly as getting or setting the model's width or height in given units, with no change in behaviour.

Right now the scale dialog's field class wires each text box to a model update. The width and pixel-width fields call `Module1.bof(mModel, v, units)` and the height fields call `Module1.boh(...)`. When it redraws, it calls the two-argument forms of the same names to read values back in the current units. It uses those reads to fill the fields and to work out the file-size estimate: rounded pixel width times rounded pixel height times 3 bytes, shown in megabytes. Resolution already has readable accessors, `SetModelResolution` and `GetModelResolution`, right next to these calls. That makes the cryptic width and height names stand out, and it shows the naming pattern I should follow.

The problem is only naming. The same identifier does two jobs: with a value argument it writes the model, and without one it reads it. That is easy to misread in lambdas like the `TextChanged` handlers, where a read and a write of the same dimension sit a few lines apart. I'll split the names so that width becomes `GetModelWidth` and `SetModelWidth`, and height becomes `GetModelHeight` and `SetModelHeight`, matching the resolution pair. I'm not merging width and height into one function with an axis parameter. That would change signatures at every call site for no gain, and it would break the symmetry with the resolution accessors.

This is a rename, not a change in logic, so every caller has to move together or the build breaks. The callers include this dialog's fields, the preset selection and custom-size defaults, the scale dialog's OK path that writes the document size in pixels, `SetTileCount`, and the integer inch helpers. Those helpers currently cast the value to double explicitly before passing it. Once the setter has a real name, an implicit int-to-double conversion works just as well. The tests that call these accessors directly need the same update. While I'm in Module1 I'll also give `amm`, which `ReportError` forwards to, a readable name and readable parameter names. Any other callers of these names in files I haven't opened still need a search.

On edge cases, nothing should change. The constrained-proportions behaviour stays inside the setter. The rounding in the file-size estimate and in the inch helpers stays as it is, and the unit arguments pass straight through. If I later find overloads of `bof` or `boh` I haven't accounted for, I need to rename them consistently so overload resolution doesn't quietly pick a different method.

The existing model tests are the right check. Reading width across all seven units from a 3000 by 2000 model at 300 must still give 3000, 100, 10, 254, 25.4, 720 and 60. Setting height in centimetres and resolution in pixels per centimetre must still give 4, 1016, 254 and 100. The constrained-proportions test must still give 10, 2 and 8.333. The express-dialog test reading pixel width and height back after the dialog runs should also pass unchanged.